The local variable in the Open XML header-height calculation is spelled `numberOflines`, with a lowercase "l". That breaks the camel-case convention and makes it harder to search for. It should read as normal camel case, and the calculation's result must not change.

The getter starts a counter at 14 for the title and date. It adds 8 each when GetProjectName, GetArea or GetClientName returns a non-empty string, then passes the total to ToEmu. The counter is named `numberOflines`, a casing slip. This is part of a wider spelling cleanup that also touches names like `effectStyel` and `extendedFileProperytiesPart` in this namespace. I'm renaming it to `numberOfLines` in its declaration, in the three increments and in the return.

The variable is local, so nothing outside the getter refers to it. No callers or other files need to change. The name is arguably misleading, since the value counts units before EMU conversion rather than lines. I'm keeping the rename minimal and not rethinking the name, because the comment above already explains the value. A test only needs to confirm that the returned height is unchanged, for example ToEmu(30) with a project and client but no area.